The manual import dialog has a small "..." browse button beside each of its six text fields, and each one opens a file picker filtered to binary files. We want these pickers gone. The dialog should be six plain labelled text fields plus OK and Cancel, with each field running the full width that the field and its button used to share. This is part of paring the editor's dialogs back to a simpler set of controls. The six fields must still be readable by whatever code opens the dialog, and the window should keep its size.

Right now InitializeComponent builds six label/textbox pairs. Each textbox sits at x=130 and is 300 wide, so it ends at 430. Beside it is a 30-wide "..." button at x=436, ending at 466. All six buttons are wired to a single browseButton_Click handler in the code-behind. That handler builds parallel arrays of the text boxes and buttons, finds the sender's index with Array.IndexOf, opens openFileDialog1 with the filter "Binary files|*.bin|All files|*.*", and writes the chosen FileName into the matching box. The client area is 478 by 225.

The goal is to strip that machinery out entirely, not hide it. I could set the buttons' Visible to false or leave the dialog component in place unused. But that keeps dead fields, a dead handler and a component that does nothing, and the designer file would still describe controls nobody sees. Removing them cleanly matches how the neighbouring dialogs are being trimmed. The palette dialog loses editColorButton and colorDialog1, and the graphics-files dialog loses previewPictureBox.

For the layout, I'll widen each textbox from 300 to 336. Starting at 130, that puts the right edge at 466, exactly where the button's right edge was. The column stays aligned with the window's margin, and I don't need to touch ClientSize or the OK/Cancel positions. The textboxes keep their TabIndex values of 0, 2, 4, 6, 8 and 10. The odd numbers the buttons held simply go unused. Gaps in TabIndex don't break tab order because WinForms only sorts by the value. I still want to check okButton's and cancelButton's indices so they stay after the last field.

Several pieces have to go in step or the designer file won't compile. That means the six button constructions, their property blocks including the Click wiring, their Controls.Add calls, their field declarations, and openFileDialog1's construction, filter block and field. In the code-behind, browseButton_Click goes too. Once it is gone, nothing uses EventArgs or Array, so the using System directive can be dropped and only System.Windows.Forms remains. textBox1 through textBox6 stay public. Callers probably read them after ShowDialog returns, so I'll look at those call sites to confirm that none of them reference the buttons or the dialog.

Edge cases are few. AcceptButton remains okButton, so pressing Enter in a field still confirms. The border style stays FixedToolWindow, so the user can't resize the window and expose odd spacing. Before, a user could fill a field from the file picker; now every value has to be typed or pasted. Any caller that assumed a browsed, existing path should already tolerate typed text, because the fields were always editable, but it is worth a look.

For tests, the main thing to check is that the form constructs without error. A missing handler or a leftover Controls.Add would show up there right away. I'd also check that each textBox1..textBox6 is present, enabled and 336 wide with its right edge at 466. The form's Controls collection should hold exactly six labels, six text boxes and the two buttons. Finally, a value set on a text box should still be readable after the dialog closes with OK.